On the world level-select screen, if the screen has more level buttons than the current world has levels, the extra buttons should not appear. They must stay hidden when the screen opens and after swiping to another world. Otherwise players see, and may tap, buttons for levels that do not exist in that world.

SelectLevel keeps the buttons in its levels list and, for the current world, enables or disables each button and sets its sprite, locked or not. Swiping to Mundo2 makes the first button show Nivel4_Bloqueado, so level numbers run across worlds. That suggests each world has three levels. The refresh probably works through every entry in levels and assumes there is one level per button. A surplus button is then left visible with stale content, or its index runs past the world's levels. I still need to check which of these happens. The fix belongs in the refresh. Buttons past the world's level count should be deactivated, and buttons within the count should be made active again. That way a world with more levels brings them back. The refresh has to run again on every world change, not only when the screen opens. I prefer this to trimming the list or throwing an error, because the button layout may be shared by worlds of different sizes.

In the test, after opening "4. Mundo niveles" and before the short wait, I add a surplus object to levels. It is named Nivel4 and has an Image and a Button. I then assert it is inactive at the start, and inactive again after swiping to Mundo2. The existing checks on Nivel1 and Nivel2 and the wrap-around swiping must keep passing.